The car showroom screen has no automated coverage. Browsing cars, selecting one, and buying a car with gold, diamonds or per-car rating points are the core paths of the garage, and today nothing checks them. A regression in the wrap-around browsing, the saved player car, the price and points labels, or the recorded purchase state would only show up by playing. I want tests that drive the showroom the way a player does, through button clicks, and check what the screen shows and what is saved afterwards, so this behaviour stays fixed as the UI code changes.

The test class can already boot a garage with a chosen player car and gold amount through `BootGarage`, and build a showroom with `BuildShowroom`. Its small helpers (`Screen`, `Child`, `Children`, `Objects`, `Host.Step`, `Gold`) create objects and advance frames. Nothing yet builds the `UICarShow` screen itself. That screen depends on many serialized references: its `UIButton` fields, a `CarDataShow` with progress sprites, labels and panels, a scroll view of car buttons, a treasure box and an achievement sign. It also reaches into neighbouring screens: the achievement screen, the shop, and the get-new-car popup. If any of these is missing, `uiControl.createCarShow()` will probably throw a null reference before I can assert anything.

So I start with a builder, `BuildCarShow`, that wires up the full screen and hands back the car buttons. For the many `UIButton` fields on `UICarShow` and `UIShop`, I fill them by reflection over public fields of that type, naming each child after its field. Assigning each one by hand would be brittle and would break whenever a button is added. The other references have different types and need specific names, so I set those explicitly. Each car button needs its own `UISprite` and a `luck` child, because the lock display probably looks that child up by name. I create one button per `GameData.MAX_CAR_COUNT`.

The first test covers browsing. It boots with car 1 and no gold, builds the screen and steps frames. After that I expect start to be enabled, the upgrade panel to be visible and car 0's button to show `Car_selected`. `btnLast` from car 1 should wrap to car 8, and `btnNext` should come back to 1. Clicking the second car button should save 2 under `PLAYERCARID` and switch the displayed model to `CarShow_RollsRoyce(Clone)`. It should also move the selected sprite from car 0 to car 1 and disable start, since that car is not owned. The gold purchase panel should show "20000" and the points label "0/10", and the `luck` lock overlay should be visible.

The second test covers buying. It seeds 15 rating points for car 3, boots with car 2 and 25000 gold, and adds 500 diamonds. Buying car 2 with gold should leave 5000 gold and change the purchase-state string to "bbaaaaaa". It should also open the get-new-car popup naming RollsRoyce and enable start, and confirming should close the popup. Car 3 is the edge case where money falls short. It costs 40000, so the gold purchase has to be refused: gold stays 5000, the row's `purchaseState` stays 0, and `UIShop.moneyType` becomes Gold, which shows the shop was asked for gold. Buying car 3 with points should then succeed and leave 0 points for that car type. Car 4 is bought through the same purchase button but is paid in diamonds, leaving 200, and the state string becomes "bbbbaaaa".

Between clicks I step frames only where something asynchronous probably happens, such as model loading or popups. Clicks that change labels right away I check immediately. That keeps the tests quick and makes a missed update show up directly.

No production code needs to change. Both tests go at the end of the existing class and reuse its fixture and helpers. What they pin down is the observable contract: wrap-around browsing order, the saved player car ID, sprite selection, the lock overlay, price text, the encoded purchase-state string, balance deductions per currency, and the shop redirect when gold is short.